The loading screen no longer builds. The shared downloader base now reports results as Success, ErrorDownload, ErrorUnknown and ErrorFreeSize, but the loading code still uses the old result names. It also names a version kind the way it was before the enum changed. The loading flow should behave as it did: it resets its error state, shows the download-error message when a file fails to download and the generic message otherwise, and clears async files only once every asset set has downloaded.

StartDownload resets lastResultCode to a "no error" value. The callback passed to CheckVersionAndDownload treats anything other than that value as a failure: it calls StopAll, sets bError and stores the code. A version-manager failure records a generic error code. The popup picks CONNECTION_ERROR_002 for a response failure and CONNECTION_ERROR_003 for anything else, and appends the code as an int. None of the old names exist on AbstractDownloader.ResultCode anymore. The template manager now also signals failures through ErrorDownload, ErrorUnknown and ErrorFreeSize.

I'll map the names by meaning rather than add a compatibility layer. NoError becomes Success, because the base and the template manager use Success both as the reset value and as the value a good callback gets. ResponseError becomes ErrorDownload, which the template manager sets when a connection fails. The vm.IsError branch becomes ErrorUnknown. An ErrorFreeSize result therefore falls through to CONNECTION_ERROR_003. That seems acceptable, but it is worth a check. The number in the popup now comes from the new enum order, from Success = 0 through ErrorFreeSize = 3. The delete-async-files check also has to name the version kind that replaced ClientData. AbstractAssetManager.Kind now uses VersionType directly, and the member is probably player, though I still need to confirm that against the enum.

A test should check four things. Each failure code reaches bError with the expected message. Success leaves bError false. DeleteAsyncFile runs only after every asset set has finished. The retry path that flips IsCdnError should still alternate sources after repeated failures.